On the formation screen, once the party has leaders, pressing Down from a leader slot should move the cursor to the row below the leaders. Today it does not do this reliably. The menu can end up in a bad state or throw errors, instead of landing on the next row and letting the player carry on or back out to the field menu as normal. Navigation there should work from any leader column.

The cursor navigation tables in gameSystem describe each menu as rows of key ids. For the formation layouts with leaders, tbl[8] (up to two leaders) and tbl[9] (three leaders) have a top row with one column per leader plus one, { 3, 0, 1 } and { 3, 0, 1, 2 }. The second row, though, holds only a single { 4 }. Moving down from any column past the first probably indexes a column that does not exist in the shorter row. The fix is to pad the second row to match the top row's width, repeating 4, so that every leader column maps down to the same target. The alternative would be to clamp the column index in the generic cursor code. That would touch every menu, while widening the two rows keeps the change local and matches the table comment that column count follows leader count.

The test needs the story raised first so that the formation actually shows the leaders' row. Talking to the progress NPC at (4,9) does that. The test then opens entry 3 of the field menu, waits for "Please choose a place.", presses Down and checks the prompt is still there. It presses Up, escapes back until mnuFlg is 32, and expects "Customise" to be visible and PlayerLoopStandIn.Errors to be empty.